If the log analysis window or the Alog-to-Asc window is closed while it is still reading a long recording, the background reading keeps going. Its later reports to the closed window can end the whole program. Closing either tool mid-run should stop its work quietly, release the file it was reading, and leave the main application running.

Both tool forms run their reading loop on a worker. The loop checks the form's `is_reccive` flag on each pass. When that flag is false it only closes `fileStream` and breaks, or in the ASC branch of the analysis it just breaks. Code after the loop then goes on to update progress and results on the form. Nothing sets the flag when the window closes, so the worker keeps reading and later reports to a window that is already disposed. I'll have each form clear `is_reccive` in `OnFormClosing`. In the loops, `break` becomes `return` after closing every open reader or writer: `fileStream` with `fileStreamWriter` in the converter, and `sread` or `sw` in the ASC paths. A return skips the code after the loop, which a break would still run. `Main.is_reccive` keeps its old meaning of ending the read and going on.

The test builds a large alog of 300000 frames so the work is still running when the window closes. It opens each tool from `Main`, starts it with `button2_Click`, and closes it at once. It then waits until the form's `fileStream` has been closed, and pumps for a while longer so that any stray report would bring the process down.